In the message dialog scripts, some local variable names read poorly. A local copy of the dialog's commands uses an underscore prefix that makes it look like a field. The split button-label array is called just `str`. Rename these locals for readability without changing behavior, and apply the same names in the sibling two-button dialog.

In `Command`, the dialog hides itself, copies `_dialog.Commands` into a local named `_commands`, and invokes the entry at `index` only when the array is non-null, longer than `index`, and the entry is non-null. The leading underscore matches the field `_dialog`, so a reader can mistake the local for a member. I'll call it `commands`. In the label setup, `Msg2` is split on the full-width bar into `str`, which says nothing about content. `labels` states that these are button texts.

This is purely a rename. The guard, the indexing and the split character stay exactly as they are, so there is no new behavior to test beyond confirming that the scripts still compile and the buttons still show their labels and fire commands. Message_02 has the identical `_commands`/`str` pattern, including indexing `str[1]` for its second button, so I rename it the same way for consistency.